When a database backup task is updated with new database names, and the cloud returns no record for one of those names, the update throws partway. Items processed earlier are already saved and later ones are not. Names without a cloud record should be skipped, not crash the update, so they can be retried on the next update.

Right now the loop over newDatabaseBackupItems assigns each item its task and looks up its CloudId with First against newCloudSideDatabaseBackupItems. The lookup matches the cloud DatabaseName exactly against the trimmed local DbName. If the cloud returned nothing for a name, First throws mid-loop. Every item before it has already gone through CreateAsync, so the save is partial and the exception escapes. The cause is assuming the cloud answers every name. I could switch to FirstOrDefault and skip nulls inside the loop. Filtering the list up front with RemoveAll, using the same trimmed equality, is cleaner: the loop body keeps its plain First lookup, and First can no longer fail there.

A skipped name is not stored locally. It should come up again as a new name on the next update, though that diffing logic still needs a look to confirm. The match stays case-sensitive and trims only the local side, as before. A test should feed in one name the cloud omits. It should check that no exception is raised, the other items are saved with the right CloudId, and the omitted one is not saved.